In the busy-indicator dialog window code, the Closed and Canceled event accessors and the BusyIndicatorLoaded handler use meaningless local and parameter names. The accessors use handler2 and handler3, and the handler's parameters are called a and b. The lock-free subscription loop is hard to follow, and the handler does not read like a normal WPF event handler. I want these renamed so the intent is clear at a glance and matches the sender/e style used elsewhere in the theme library. Behaviour must not change at all, because subscribers rely on the current thread-safe add and remove semantics.

Each of the four accessors, add and remove for both _closed and _canceled, runs the same compare-and-swap loop. It reads the current delegate, builds a combined or reduced delegate with Delegate.Combine or Delegate.Remove, and calls Interlocked.CompareExchange. It loops while the returned value differs from the snapshot it started with. The logic is correct, but handler2 is really the expected value and handler3 is the new value being published. Those names hide which comparison ends the loop. I'll call them expected and updated, so the while condition reads as "retry until the field still held what we expected." BusyIndicatorLoaded(object a, RoutedEventArgs b) becomes sender and e, which is the conventional shape for a routed event handler. The same conventions are going in across the helper classes in this pass.

I'm keeping the hand-written loops instead of falling back to field-like events, even though the compiler would generate an equivalent lock-free accessor. Replacing them would change more than the naming and could be questioned as a behavioural change. Pure renames keep the review trivial. The loop structure, the initial read of the field, the cast to EventHandler, and the exit condition all stay exactly as they are. Only identifiers change. In BusyIndicatorLoaded, I need to make sure nothing in the body refers to a or b. Any such reference has to be renamed too, and nothing may clash with a local already called sender or e. The same goes for any locals named expected or updated inside the accessors.

No other code should need updating. Accessor locals and handler parameter names are not visible to callers, and XAML wiring binds by method name, not by parameter name. A rebuild should show nothing changed. Existing tests are what matter: subscribing and unsubscribing Closed and Canceled still fires and stops firing as before. If there's a concurrency test that adds handlers from several threads, all of them should still end up registered.